The logical source wrapper reads and writes reader settings through SetSourceConfiguration and GetSourceConfiguration, but every call passes a bare number as the parameter id. Examples are 0 for the read cycle, 10 for the inventory count, 8 for dwell time and 15 for quiet time, and the Gen2 Q, session, target and select settings and the TID length do the same. Nothing ties these numbers to the setting they select. A reader has to know the protocol's id table, and a wrong or swapped number goes unnoticed. Each setting's id should be named at the call site, and reader behaviour must not change.

Each property pair in this source class wraps MainReader.SetSourceConfiguration or MainReader.GetSourceConfiguration with the source Name and an integer literal. The read cycle uses 0, the observed threshold 1, the lost threshold 2 and the Q value 3. The session uses 4, the target 5, the selected flag 6 and the ISO 18000-6B DESB setting 7. Dwell time uses 8, the inventory count 10, the TID length 13 and quiet time 15. Every call sits in a try block that catches CAENRFIDException. The only thing that links a number to its meaning is the method it happens to sit in. The ids are sparse, so 9, 11, 12 and 14 are never used here, and that makes the numbers easy to mistype and hard to review.

I want every one of these literals to become a named member of CAENRFIDReader.Config, cast to int at the call site. That gives CONFIG_READCYCLE, CONFIG_OBSERVEDTHRESHOLD, CONFIG_LOSTTHRESHOLD, CONFIG_G2_Q_VALUE, CONFIG_G2_SESSION, CONFIG_G2_TARGET, CONFIG_G2_SELECTED, CONFIG_ISO18006B_DESB, CONFIG_DWELL_TIME, CONFIG_INV_COUNT, CONFIG_TID_LENGTH and CONFIG_QUIETTIME. I still need to check that the Config enum exists nested in CAENRFIDReader with exactly these underlying values, or add it that way. Each member has to equal the literal it replaces, because the value goes out on the wire unchanged. The spelling ISO18006B is unclear next to the ISO 18000-6B standard. What matters is that it maps to 7 and is used the same way in both the setter and the getter.

Private const ints on this class would also work, and they would avoid the cast. But the ids belong to the reader's protocol, not to one source, and putting them on CAENRFIDReader lets other callers share them. The explicit (int) cast keeps the existing integer signature of Set/GetSourceConfiguration as it is. I do not want to widen that method to take the enum in this step, because that would touch every other caller.

Behaviour must stay identical. The getters for session, target, selected and DESB keep their switch mappings exactly as they are. For session, only raw values 0 through 3 are mapped. For target and DESB, 0 gives S0, 1 gives S1, and anything else falls back to S0. For selected, raw 1 still has no case and falls through to the default. I am deliberately leaving those mappings alone. The setters keep casting Value to int before passing it on. The exception handling stays the same.

In the EPC C1G2 command builder, the (short) casts on tag.GetLength() and membank before AddShortAVP go away. That is the same kind of cleanup. It probably depends on those values already being short, or on an AddShortAVP overload that takes them directly, and I should confirm that before dropping the casts so the encoded attribute width does not change.

For tests, the most useful check pins each Config member to its numeric value, so a future edit to the enum cannot silently move a setting to another id. Beyond that, a fake or recording reader should confirm that each property's setter and getter send the same id as before. Dwell time should send 8, quiet time 15, TID length 13, and so on. The getter mappings also need a test with raw out-of-range values, so it is visible that the fallbacks, including selected's unmapped 1, behave as they did.